When the largest percentage change in the data rounds up to exactly 10, the chart's axis labels and series are not refreshed and keep whatever they showed before. This leaves a stale or misleading scale. A top change of 10% should get labels 2.0 to 10.0 like any other value.

Right now the code rounds the maximum of datas up with Math.Ceiling, and defaults to 20 when the list is empty. It then clamps that number to 5..20 and splits it into five steps for the labels and series. Before the clamp, though, there is a check that returns early when num equals 10. That skips the label and series update entirely, so the chart keeps its previous scale. The early return is probably meant to avoid redundant work when the scale looks unchanged. But nothing compares num against the scale currently in use, so it is just a special case that breaks that one value.

I'm dropping the early return rather than trying to track the previous num. This way the same five-step split handles every value, giving a rate of 2.0 and labels 2.0 to 10.0 for a top of 10. I'm updating the comment to match. A test should feed data whose maximum is in (9, 10], for example 9.4 or exactly 10. It should check that the labels become 2.0, 4.0, 6.0, 8.0, 10.0. It should also check that neighbouring values like 9 and 11 still scale as before.